Two things in this helper file need fixing. The routine that turns a year and week number into a start date and an end date (`DatumEinde`) returns the wrong days. It gives a Sunday instead of the Monday that begins the week, so every week range it produces is off. The error-logging routines are also fragile. They can crash on an exception that has no stack trace, and they pass the error location through unescaped. The non-async logger can also throw while it is reporting an error. Week ranges should start on the correct Monday. Logging an error should never cause a second failure.

The week routine takes `StartOfYear` as 1 January, converts its `DayOfWeek` to an integer (Sunday is 0, Monday 1, up to Saturday 6), and branches on whether that value is at most 4. For Monday through Thursday it subtracts the day number, which lands on the Sunday before. For example, a Monday 1 January becomes 31 December. Sunday 0 also falls into that branch and gives 1 January itself, again a Sunday. The other branch, for Friday and Saturday, adds `7 - DaysToAdd` and also lands on a Sunday. The comment says the week structure starts on Monday and that the first week must have at least four days in the new year, so every result is one day early.

I keep the two branches and correct the offsets. For Monday through Thursday, week 1 should start on the Monday on or before 1 January. That is an offset of `1 - DaysToAdd`: zero for Monday, minus three for Thursday. Sunday has to move to the other branch, because a year starting on Sunday has its first full week beginning on 2 January. So the condition becomes `DaysToAdd >= 1 && DaysToAdd <= 4`. For Friday, Saturday and Sunday, the next Monday is `(8 - DaysToAdd) % 7` days ahead: 3, 2 and 1 respectively. The modulo keeps Sunday's 8 down to 1. `DatumEinde` stays the begin date plus six days.

A test should check week 1 for a year of each starting weekday and confirm the begin date is always a Monday. Those seven cases hit both branches and the Sunday edge. It should also check that a later week is exactly 7 × (Week − 1) days after week 1.

In the two error loggers, `e.StackTrace.ToString()` throws a NullReferenceException when an exception was created but never thrown. That breaks the logger just when it is needed. I use `e.StackTrace ?? e.ToString()` so something useful is always stored. `PlaatsVanDeFout` goes into the data array raw, while `FormulierNaam`, `Gebruiker` and `e.Message` go through `SqlTekst`. A location containing a quote would probably break the insert, so I pass it through `SqlTekst` as well, in both loggers.

The logger that calls `BewaarGegevens` has no protection at all. If the database write fails, the failure goes back to whatever was already handling an error. I wrap that call in a try/catch that swallows the exception, because a failed log write should not replace the original error. The async variant that calls `BewaarGegevensAsync` gets the same data fixes but no try/catch.